The NSF reader crashes with null reference errors when something upstream fails quietly. If deserialising the saved state fails, reading carries on with missing data. If a mail's EML path cannot be found, or a conversion gives no mail, the code still uses the missing object. This happens when setting folder paths, when raising the attachment event, and when raising the mail event. The wanted behaviour is that reading stops cleanly when deserialisation fails, and that items which cannot be converted are skipped. One bad item should not abort the whole export.

At startup the reader calls DeSerialize with the deserialise file path and ignores what it returns. It then goes on to log the source path and build the Attachments folder. DeSerialize probably returns a bool for success, so I will check it and return early on failure, the same way the earlier guard just above already returns. That keeps the mail-ID dictionaries from being used half-filled.

In the mail conversion routine, objMailobj is only given a value inside the block that looks up the EML file name from objMailIdDict. The folder path, though, is set after that block, so it runs against a null object whenever the block is skipped. I will move the folder-path assignment inside the block, next to the MailID assignment. The method then returns null for unknown mails, and the caller that loops over mail IDs has to handle that. There I will `continue` when convertToMail gives null, before setting m_objMail_ID or firing eGetMail. The other callers of convertToMail probably need the same check, and I still need to look at them.

In the attachment loop, objAttachment is only set when strEmlPath is non-empty. Otherwise it can keep the previous iteration's value, and that stale attachment gets raised again and counted. I will reset it to null in each iteration just before the EML path check. The event and intCount++ will then only happen when an attachment was actually retrieved. Tests should cover three things: a failing DeSerialize causes an early return; a mail ID missing from the dictionary is skipped without an exception; and an attachment whose EML path is empty is neither raised nor counted.